The editor menu helper that creates a "_LightModifier" object stores it in a local named prefabGameObject. But no prefab is involved: it is a plain new GameObject carrying a LightModifierObject. The misleading name should be replaced with one that says what the object is, so the code reads correctly to maintainers.

The method builds a new GameObject named "_LightModifier" with a LightModifierObject component. If something is selected in the editor, it parents the object to Selection.activeGameObject and resets local position, rotation and scale to the parent's origin. At the root the object keeps its default transform, as the comment says. The local holding it is called prefabGameObject, which suggests a prefab instance or asset. That is probably left over from a template, and it misleads anyone reading or extending the helper.

I'm renaming the local to lightModifierGameObject everywhere it is used: the constructor assignment, SetParent, and the three transform resets. The behaviour stays exactly the same: same name, same component, same selection check, same reset values. The variable is local, so nothing outside the method depends on it and nothing else needs to change. No new test is needed beyond confirming the menu item still creates and parents the object as before.